The password-handling code in ProgramRelayFBD.ApplicationLayer still imports the Jalmenex.ExternalInterfaces namespace and uses JalmenexSystemImages for its warning icons. The shared libraries are now published under the Owen prefix, and the rest of the project is moving to them. Until this file moves as well, it stays tied to the old namespace and the solution cannot build cleanly against a single set of libraries. Password check failures must keep showing the same exclamation-icon warnings as before.

This class checks a password through _device.IsPasswordMatch, and its change-password path checks the old password the same way. When the check fails, or when an exception occurs, it calls _notifyService.ShowMessage. The text is either _matchErrorMessage, the exception's message, or Resources.PasswordWriteFail, always with MessageBoxButtons.OK and JalmenexSystemImages.Exclamation. The only problem is the dependency. The file imports Jalmenex.ExternalInterfaces, and other files in the project are switching to Owen.ExternalInterfaces and OwenSystemImages at the same time. If this file stays as it is, it probably stops compiling once the old assembly reference is dropped.

I will change the using directive and each JalmenexSystemImages.Exclamation to OwenSystemImages.Exclamation. There are four call sites: the mismatch and exception branches of the check method, and the mismatch and write-failure branches of the change method. Return values, message texts, buttons and control flow stay the same. I will also leave the AQteck.MessageBox import alone. I could alias the old name to avoid touching every call site, but that would keep the legacy name in the code. A plain rename matches what the neighbouring files are doing. I still need to search the rest of the solution for leftover Jalmenex references, fully qualified names included. A test should confirm that a mismatched password shows the match error with the exclamation icon and returns false, and that a write failure shows PasswordWriteFail.